The observed-data table manager's Read and Write methods cast the XML stream back to IStorageReadStream or IStorageWriteStream before reading or writing the element-count attribute. Those casts add noise. The same cleanup is wanted across the manager, editor model and adapter code, with no change in behaviour.

Read casts astream to IStorageXmlReadStream, or a similar XML read type, and then casts xmlStream back up to IStorageReadStream to call ReadIntAttribute for "CountOfObservedDataTableElements". Write does the same thing with IStorageWriteStream and WriteAttribute. The XML stream types probably derive from the base stream interfaces, so the upcasts are redundant. Removing them should bind the calls to the same members. The one thing I must confirm is that IStorageXmlWriteStream and its read counterpart don't declare their own overloads of ReadIntAttribute or WriteAttribute with matching parameters. If they did, dropping the cast could resolve to a different method or fail to compile as ambiguous.

I'm leaving the downcasts from astream in place, since they are the real type checks. The count still controls how many rows Read reads. The same cleanup applies to the HasMessages writes, the Time/Y writers, and the editor-model and adapter casts elsewhere. A round-trip test should write a manager with several rows, read it back, and check that the count attribute and the row values match.